The smoke capture timing borrows CantorVfxBodyHeightCells as a number of seconds. That name describes a body height in cells, not a delay. The Templar beat hold and the other 2.3 s capture waits should use a literal 2.3 s, so the timing reads honestly and no longer moves when a VFX layout value is tuned.

Right now the Templar viewer loop saves a shot for each beat and then spins on yield return null while Time.time - start < CantorVfxBodyHeightCells. The comment next to it says the beat is held "until CantorVfxBodyHeightCells seconds". A height in cells is the wrong source for a duration. The same constant also feeds the loop-2 VfxShot, the clear-b offset after expiry, the barrier-overcharge-mud-3 captures and the "after-2.3" shot, whose file name already says 2.3.

I could add a dedicated seconds constant. But each call site already writes its other offsets inline (0.5f, 1.2f, 2f), so a literal 2.3f matches the local style. I'm assuming the shared value equals 2.3 today. I need to confirm that before replacing it; otherwise the capture timing changes. I'll fix the comment to say 2.3 s.

The loop still compares scaled Time.time from start, and the IronWill extra frame is unchanged. A check should confirm that each beat advances only after at least 2.3 s of scaled time.